When the player takes several hits in quick succession, the red blood-splatter overlay disappears 1.5 seconds after the first hit rather than after the latest one. The overlay should stay visible until 1.5 seconds have passed since the most recent hit, so repeated damage gives continuous feedback.

Today, every damaging hit with HP still above zero sets bloodPlayDO to true and starts a waitBloodPlay coroutine. That coroutine waits 1.5 seconds and then sets the flag back to false unconditionally. If a second hit lands before the first timer ends, the first coroutine still clears the flag when it finishes. The overlay that OnGUI probably draws from bloodPlayDO is then cut short for the later hit. Each coroutine knows nothing about the others still running.

I'll keep a count of pending blood timers. Each hit increments it before the coroutine starts, and each coroutine decrements it on completion. Only the one that brings it to zero clears the flag. The alternative the code suggests is stopping the earlier coroutine with StopCoroutine or StopAllCoroutines before starting a new one. That would need a stored Coroutine handle, and it could interfere with other coroutines on this component. The counter is simpler and keeps each timer independent.

One edge case: if the component's GameObject is deactivated mid-wait, its coroutines stop. The count could then stay above zero and leave the flag stuck on, so that path probably needs a look.

A test should pin down two things. After two hits 1 second apart, the overlay is still on at 2 seconds and off after 2.5 seconds. After a single hit, the overlay is off after 1.5 seconds.